Tests that boot the main menu always get the same fixed returning player, with only the first-run tutorial marked complete. League tests need that player to start with other save data and a trophy balance, present before the scene loads and reads them.

Today ToMainMenu resets Engine and GSServer, then builds a GSPlayer with the Id "returning". It gives that player a device login and a PlayerDataV2 blob with FTUXProgress.FirstRun set to COMPLETE. It adds the player to GSServer.Players and starts the scene. The only hook a caller has is lSceneBuilt, which runs after the scene is built. By then the boot has probably already logged in and read the player's data. So a test that wants a different stadium or league, say from 120 trophies, cannot set this up afterwards.

I'll add a second optional parameter, an Action<GSPlayer>, and call it after the defaults are set but before the player is added to GSServer.Players. This lets a caller overwrite PlayerDataV2 (for example to add TrainingCampCompleted) or add to the Wallet. It defaults to null, so existing callers stay unchanged. A test should check that trophies set this way pick the league shown and the stadium loaded.